The package management interfaces still live under the PELTELOR.ElreVia root namespace, and they import and cross-reference the PELTELOR.ElreVia.Core namespaces. The product's root namespace is moving to _3S.ElreVia, and the PackageManagement declarations have to follow. That covers the localized string and path declarations, items, external calls, online help items and similar types. Until they do, the code will not resolve against the renamed core namespaces, and consumers will see a mix of old and new roots. The XML documentation cross-references to ReleasedInterfaceAttribute must also point at the new namespace so the generated docs still link correctly.

In this file, ILocalizedString, ILocalizedString2, ILocalizedPath and ILocalizedPath2 are declared in PELTELOR.ElreVia.PackageManagement. The file imports System.Globalization, System.Resources, PELTELOR.ElreVia.Core and PELTELOR.ElreVia.Core.Components. Each interface carries the [ReleasedInterface] attribute and a remarks block. That block has a see cref of the form "N:PELTELOR.ElreVia.Core.Components.ReleasedInterfaceAttribute".

The need is a root namespace rename from PELTELOR to _3S. The other PackageManagement files are moving to _3S.ElreVia.PackageManagement and importing _3S.ElreVia.Core and _3S.ElreVia.Core.Components. If this file stayed behind, it would sit in a different namespace from its siblings. Its using directives would probably fail once the core namespaces are renamed too. So I am swapping the prefix in three places: the two using directives, the namespace declaration, and every doc-comment cref.

I could add a using alias or keep a shim namespace for compatibility. That would leave two names for the same contract, and these interfaces are marked as released. It is cleaner to rename consistently everywhere in one go. The leading underscore in _3S is needed because a C# identifier cannot start with a digit.

The cref strings are the easy thing to miss. They use the explicit "N:" prefix, so the compiler probably does not validate them the way it validates a plain type reference. A stale PELTELOR path would produce a broken documentation link without any build error. Apart from those strings and the using and namespace lines, nothing in this file changes: the members, the attributes and the System imports stay as they are.

Outside this file, I still need to search the whole solution for any remaining PELTELOR text. That includes the files not yet touched, project settings such as RootNamespace and assembly names, resource manifest names that embed the namespace, reflection strings, and config files. For verification, the build should succeed, and a search should find no PELTELOR references left. A reflection-based test should confirm that the released interfaces, for example ILocalizedString2, resolve under _3S.ElreVia.PackageManagement.